A camera without a colour filter wheel is not fully handled: its calibration data, such as the LID file and the per-filter shading files, may not be found. Such a camera should report a single VL filter and still support LID conversion.

When no wheel is fitted, the camera seems to fall back to a single implicit VL filter in ColorFilters. But the shading file list sizes its array and loop by ColorFilterCount, which probably reports the wheel's count rather than the filters actually exposed. Without a wheel it may give zero or a number that does not match ColorFilters, so files go missing or the indexing breaks. I will size the array and loop by ColorFilters.Count, so the list always matches the filters the camera reports. I would rather fix it there than patch ColorFilterCount, whose other callers still need a look.

The simulated camera always has a wheel. So the test sets the private _colorfilterwheelavailable field to false by reflection before initialising "CamA". It then checks that the only filter is named "VL", that SupportsLIDConversion is true, and that LID_XFrom and LID_XTo come back as -10 and 10. That proves the LID file was read for the wheel-less case.